The font helper methods in the Android project (GetText, GetTextLight, GetButton, GetTitle, GetOverlayTitle) each store the loaded Typeface in a temporary local and then return it. This adds noise without any benefit. Part of a wider tidy-up across the codebase: make these methods terse and consistent so the code is easier to read, with behaviour exactly as before.

Each of these static helpers takes an Android Context and calls Typeface.CreateFromAsset on c.Assets with a path under "Fonts/". That is "Fonts/LatoRegular.ttf" for text, titles and overlay titles, LatoLight for light text, and LatoBold for buttons. The result goes into a local named tf, which is returned on the next line. That local does nothing. Returning the CreateFromAsset call directly expresses the same thing in one statement.

I could also have folded the duplicated LatoRegular paths into a shared helper, or cached the typefaces so every call stops reloading from assets. Both of those go beyond a readability cleanup. Caching in particular changes lifetime and memory behaviour, so I'm keeping the semantics identical: the same asset paths, a fresh Typeface per call, and the same public signatures, so callers don't need to change. The other files in this cleanup are probably similar mechanical simplifications and deserve a quick look for consistency. There is no behaviour to pin down beyond what exists, but a quick check that each method still loads its expected font file would guard against a path typo slipping in during the edit.